The chunk loader's background thread can crash with a null reference when the main thread unsubscribes from the chunk dropped or chunk loaded events while the loader is firing them. Raising these events should stay reliable while subscribers come and go, because unsubscribing during shutdown or scene changes is normal.

The worker loop collects dropped chunks and then, for each one, checks ChunkDroppedEvent for null and invokes it, reading the field twice. RaiseLoaded does the same with ChunkLoadedEvent after checking stopped. These calls run on the loader thread, but subscribers probably add and remove handlers from the main thread. If the last handler is removed between the null check and the call, the second read returns null and the invoke throws on the worker thread. Delegates are immutable, so the fix is to copy the field into a local once, then test and invoke the local.

I could hold the existing lock around each invocation, but then handlers would run under the lock and a handler that calls back into the loader could deadlock. A local copy avoids that. For drops I take the copy once before the loop, so every chunk in a batch goes to the same handler set. A subscriber that unsubscribes may still get one late callback, so handlers need to tolerate that. The stopped check in RaiseLoaded stays as it is. A stress test that subscribes and unsubscribes repeatedly while chunks load and drop should never hit a null reference.